Workspace DTO equality is wrong in two places. A chart's equality check currently treats identical categorization settings as a mismatch. The series container compares its series in a way that can throw when a list is null. Equal objects should compare equal, and null lists should not crash comparison.

In the first equality method, the big conjunction has !CategorizationSettings.Equals(other.CategorizationSettings) just before its trailing true. That negation is inverted. When the two settings really are the same, the whole check returns false. Also, if CategorizationSettings is a collection, Equals probably falls back to reference equality, so it would not compare contents anyway. The same check throws if CategorizationSettings is null. I want a content comparison with SequenceEqual, which is order-sensitive. It should accept the case where both sides are the same reference, including both null, and reject the case where only one side is null. That is better than just dropping the negation, which would still compare references and could still hit a null.

WorkspaceSeriesContainer.Equals calls Series.SequenceEqual directly. That throws if either Series is null, so it needs the same guard. Order still matters there, as its comment requires.

Tests should cover:
- identical categorization lists compare equal
- differently ordered categorization lists do not
- null on both sides compares equal
- null on one side compares unequal without throwing

GetHashCode probably needs a look so it stays consistent with these rules.